When an import takes a catalogue purchase price, real purchase price or sale price for a line, store currencies stop being forced for that line only. Every following line starts again from the importer's setting and may still get the store's currencies, so one import can mix lines with and without forced store currencies. Once a catalogue price has been applied, no further line in that import should have store currencies forced. This should hold the same way in each importer that shares this logic, so imported orders are handled consistently.

Right now each line copies the importer field _ForcerMonnaies into a local ForcerMonnaiesLigne. That local is cleared when the PA field is active and a catalogue price is found, when the real purchase price is found, or when the sale price from readGencode.ContextReturnDatas is found. The local then decides whether RetourMonnaiesMagasin is called for the store's currencies. Because the local is rebuilt from the field on every line, clearing it never carries over to the next line. That per-line scope is why the import ends up mixed. The else branches that only call MessageErr never touch the flag, and I am leaving them that way.

The simplest fix is to drop the local and clear _ForcerMonnaies itself in the same three spots, then test that field before forcing currencies. I could keep the local and also set the field, but that gives two flags for one decision and hides the fact that the setting now lasts for the whole import. Writing the field directly makes the intent clear. The same pattern appears in two other importers, and they need the same edit so all three behave alike.

There are some edge cases. The effect depends on line order: lines handled before the first catalogue price still get forced currencies, and only later lines are spared. Nothing here ever sets _ForcerMonnaies back to true, so I still need to check where it is set, probably at construction or at the start of an import. If an importer instance is reused, the cleared flag could otherwise leak into the next run. A test should import several lines where an early line finds a catalogue price and a later line finds none. It should check that the later line gets no store currencies while a line before the first price still does. It should also check that a fresh import starts from the configured value.